The dead light snaps to the cube's height, but nothing can set it off. It should give a short warning and then raise the water pole at its position before clearing itself away. Without that, the hazard never does anything.

Right now CDeadLight only keeps its y aligned with the cube's y in CGameController. It already has fs and ft, which probably raise the water pole and then remove the light. But no caller gives any timing between them, so spawning code has nothing to trigger the sequence. I'll add a public StartLight that starts a coroutine, so callers make one call and the timing stays inside the light. The coroutine waits 1 second, calls fs, waits 0.5 seconds, then calls ft. That needs the System.Collections import for IEnumerator. A coroutine fits better than counting in Update because it runs once and then ends.

The coroutine is tied to this component. If the light is destroyed or disabled early, the sequence simply stops, which seems right. Whatever spawns the light still needs checking, so that it calls StartLight. A test should confirm that fs has not fired before 1 second, that the pole appears at the light's x after that, and that the light is gone about 0.5 seconds later.